The form's designer-generated field names don't say what the fields hold. The new-releases list is called listBox1 even though it is a ListView. The nuke timer is t2. The nuke interval boxes are secNuke and minutesNuke, and those names do not match the values they hold. Give these fields meaningful names so that the code and the reflection-based tests are easier to read and maintain.

The form declares `listBox1` as a ListView on the "New Releases" tab and `t2` as the second timer, which handles nukes. The nuke interval text boxes are `secNuke` and `minutesNuke`. I am renaming them to `newReleases`, `nukeTimer`, `nukeMinutes` and `nukeHours`. I keep the same order pairing: `secNuke` becomes `nukeMinutes` and `minutesNuke` becomes `nukeHours`, so the field order in the settings test stays tied to the same expected values ("120", "2"). The rename has to reach the field declarations, the InitializeComponent construction, the Controls.Add call and the designer comment. Every reference in the form logic and in the settings load/save code probably needs updating too. I still need to check whether a control's Name property string or a settings key reuses the old names. If a settings key does, renaming it would break existing settings files.

The tests reach into the form by field name through reflection. A string like "listBox1" or "t2" would fail only at runtime, not at compile time. So every `form.Rows("listBox1")`, `Get<ListView>("listBox1")` and `Get<Timer>("t2")` has to switch to the new names. That includes the sorting test here, which checks the single good row and the skipBiggerThan filtering. The existing assertions are what pin down the change: the same rows, logs and settings values should still appear under the new names.